After the signature page has been on a short screen (height under 350), the signature pad stays stuck at its tiny 30-unit height. This persists even once the page becomes taller again, for example after rotating back. The pad should return to the size it had before it was shrunk.

Today OnSizeAllocated sets singaturePad.HeightRequest to 30 whenever the allocated height is under 350. It has no else branch, so on a later, taller allocation nothing touches the height and the pad keeps the shrunk value. The old comment even says taller sizes "keep whatever height was set". That value is the 30 from the earlier short layout, not the pad's normal height. I'll record the pad's HeightRequest in a nullable field the first time we shrink it, using ??= so repeated short allocations don't overwrite it with 30. Then I'll restore it in the taller branch only when a value was captured. This leaves untouched any pad that was never shrunk.

I prefer this over hardcoding a default height, because the pad's initial HeightRequest probably comes from XAML and could change there. The stroke clearing afterward stays as it is. A test should shrink below 350, grow back, and check the height equals the original. It should also shrink twice before growing to confirm the original value is kept.